When the FTS job (14.7) takes in a bank's ES with a statistical form, the stored form is only known to carry the UK number. It is not pinned that the form is tied to the UK with that number and to that UK's client. It is not pinned that its G10 declaration list is kept, or that it becomes one of that UK's PD. The 14.9 list of received forms is only checked loosely: it picks whatever client comes first and looks for the registration number. The form should be filed under its UK and client, and the list should show it under that client by name.

Today the 14.7 test creates a resident and a UK with `PS_INSERT` but throws away the UK's id. It then only asserts that some row of `STAT_SELECT` has our detail id and the right `N_PC`. That passes even if the form is saved with no `RESIDENT_ID` or `PS_ID`, with an empty G10 list, or never linked into the UK's documents. So the binding that matters to users, where the form shows up under the contract it belongs to, goes unchecked. The 14.9 test has the same weakness. It sets `cmbResidents.SelectedIndex = 0` and collects only `REGNUM`. It can pass by luck whenever the first entry happens to list the form, whoever it belongs to.

For 14.7 I keep the id that `Insert` returns for the UK as `uk`. I look up the form with `Single` rather than `Contains`, so that exactly one form exists for our detail id. I compare `N_PC`, `RESIDENT_ID` and `PS_ID` together as one array against `nPc`, `resident` and `uk`. A single array comparison reports all three values at once when it fails, which helps more than three separate asserts.

Next I query `STAT_G10_SELECT` for the form's `STAT_ID` and expect exactly {"K-1"}. That is probably the G10 number the `StatEs` fixture writes into the message, and I still need to check that it does. Then I query `UK_PD_SELECT` for `uk` and expect exactly one `STAT_ID`, the form's. Because the passport number is derived from the clock, the UK is fresh for each run, so an exact one-element match is fair.

That exact match also covers an edge case. The foreign bank's ES carries the same `nPc`, and it is already rejected with `REZ_ESSF` "1" and error "16". If it still produced a PD on the same UK, the list would have two entries and the assert would catch it. The error-code asserts and the receipt loop that follows stay as they are.

For 14.9 I choose the client by name with `FindString("ООО «СФ»")` instead of index 0. For each grid row I record `REGNUM` plus the `NAMER` cell, and I expect `regnum & " ООО «СФ»"`. This pins that the form appears under the client of its UK and that the row names that client. I need to confirm three things. The test's setup must create a client with that name, or `FindString` returns -1 and the selection is meaningless. That client must hold the UK the form's number points to. `gridSF` must have a `NAMER` column. If the column is missing, `Cells("NAMER")` throws, and the grid's columns will have to change along with the test. I also update the 14.9 header comment to say the forms are listed for the client of their UK.

Whether the loader already fills `RESIDENT_ID` and `PS_ID`, saves G10 rows and records the PD still needs a look. If it does not, these tests will fail until the 14.7 processing resolves the UK by `N_PC` and writes those links. The list query behind 14.9 would then also have to filter by the UK's client and return the client name. The Excel unload check stays as it is.